Several places, including the Linux app's startup and its tray popover menu builder, keep throwaway local variables that are used exactly once. Examples are the separate data and cache directory locals and the copied click and keep-open values for each menu entry. They add noise without aiding clarity. The code should read more directly, with behaviour exactly as it is today.

At startup, `App` fetches `GLib.Functions.GetUserDataDir()` and `GetUserCacheDir()` into locals, and those locals feed only the two `Path.Combine` calls. I can pass the calls straight in. The "solrevik"/"webkit" subpaths and the `NetworkSession.New(dataRoot, cacheRoot)` call stay the same. In the popover's `Populate`, each entry copies `e.Click` and `e.KeepOpen` into `click` and `keep` before the `OnClicked` lambda captures them. Copies like that usually exist to avoid capturing a shared loop variable. Here `e` is probably a foreach variable, which C# scopes per iteration, so capturing `e` directly binds each button to its own entry.

The one real difference is timing: the lambda now reads `KeepOpen` and `Click` when the button is clicked, not when the menu is built. That is equivalent only if menu entries are not mutated after construction, and I still need to confirm that for the entry type. The sibling files get the same kind of inlining, so this is a cleanup pass and not a fix. A check worth keeping: a `KeepOpen` toggle leaves the popover open, other entries close it before invoking their action, and entries with no click action stay insensitive.